The format screen's code carries casts that do nothing, such as wrapping the stick size in a ulong cast and the disk number in a uint cast before they go to the profile rescaling and plan building. They make these calls harder to read and hide where a conversion really matters. Please clear them out so only the meaningful conversions remain, with no change in behaviour.

Today the screen passes (ulong)(d?.Size ?? 0) to Profile.ForDisk, and (uint)(d?.Number ?? 0) to Plan.Build, both when building the plan and when refreshing the finish-time estimate. Size looks to be a ulong already, so the coalesce with 0 gives a ulong and the cast is dead. Number is probably already of the type Plan.Build expects, which makes that cast dead too, but I need to confirm that before I drop it. The same tidy-up runs through the other views: casts such as (UIElement) or (FrameworkElement) on one arm of a conditional are going. Those rely on target-typed conditionals, which probably means the project now builds with a language version that has them. That is a build-setting matter I should confirm, not assume.

I keep the casts that carry meaning. In size = d?.Size ?? (ulong)(fmt.Total + 2 * Sizes.MiB) and d?.Size ?? (ulong)fmt.Total, Total is probably a signed long, so dropping that cast would break the coalesce or change its type. The fallbacks of 0 for a missing stick and 512 for the sector size stay as they are. No test of behaviour is needed beyond what exists. The proof is a clean build with no new warnings, and the same plan and estimate with and without a stick selected.